Saving a product has two problems. When all component rows are deleted from the bundle grid, the bundle check still counts them. Unticking "bundle" is then rejected, and a ticked bundle with every component removed is accepted. Also, when a new product gets an automatic code, its component rows can be saved with the typed text instead of that code. The check and the saved codes should match what the user actually has.

The bundle validation compares chkMaBo.Checked with gMaBo.Table.Rows.Count. Rows.Count includes rows the user has deleted that are only marked Deleted and are still waiting in the table. So it reports components that are no longer there. An unfiltered Table.Select() returns only current rows, which excludes deleted ones, so its Length is the right count. I use that in both branches so they stay symmetric. Accepting changes on the table first would be wrong here, because the pending deletes still have to reach the database.

For the save, FetchIdAction(db) gets the automatic code inside the same executor, and maHang is then read from txtMaHang.Text.Trim(). The existing comment assumes the text box already shows the fetched code, but nothing guarantees that. I take base.Entity.ID1 directly when the entity is in new mode with IsAutoID. Otherwise I keep the trimmed text box value, so edits and manual codes behave as before. base.strID1 follows the same value. Tests should cover three cases. Deleting every component and then unticking passes validation. Ticking with all components deleted fails. A new auto-coded product stamps its child rows, and strID1, with the fetched code.